The parts tests (modal window, Benchmark03 labels, the shaken text mesh, the post-FX material factory, the example wheel controller, the pirate trigger and Room.Create) have grown long and repetitive. The warning shortcut has its own near-duplicate test and scene, and many helpers and locals are used only once. One gap matters more: nothing checks that a question registered from inside an answer waits behind questions already queued, rather than jumping ahead of them. I want the file shorter and easier to read, with that ordering pinned down, and with the same behaviour still covered.

The modal window is covered twice today. The first test drives SetPanel and then Yes and No. It checks the log piecemeal with Assert.Contains after each click. A second test builds the same scene again, sets up a Test with the question "Saved.", and walks through SetWarning and Ok. It then checks that no "Error: " line was logged. The two share almost all their setup, so I fold the warning into the first test. It uses the Test's own question "Sure?", which the warning shows after the Yes/No round. I then compare the whole log at the end against one exact ordered array. That is stricter than the scattered Contains calls: it catches a stray callback, such as Ok logging an error, and it catches entries in the wrong order. It assumes log starts empty for each scene, which I expect Scene to handle; I still need to confirm that.

The warning test asserted that no Image is shown. I don't want to lose that, so I move it to the README example test. That test asks "Quit?" with Yes No and should also show no icon. In ModalScene, the tuple array carries a type per entry. I drop the type from the tuple and work it out from the name instead, which keeps that array on one line. Shown() reads b.transform.parent.name. A button at the root, like the ones NewButton makes, probably has no parent, so I guard that access with a null-conditional.

The queue test is where I want new coverage. At present it registers "Delete?", whose Yes answer registers a "Deleted." warning. It clicks Yes and expects "Deleted." to show. That passes whether the new question goes to the back of the queue or jumps ahead. I register a second warning, "Waiting.", before the click. Then I assert that "Waiting." shows first and "Deleted." shows only after Ok. That pins FIFO order for questions raised from inside an answer.

The rest is tightening with no change in meaning. The README check finds the csharp fence after the "## The modal window" heading, skips its 9 characters, and splits on the closing fence. Benchmark03 counts matching labels with Count and a shared yellow instead of taking arrays and running Assert.All. The shake helper inlines its width local. The material factory rebuild becomes one pattern match that uses Unity's bool conversion for a live object.

The wheel test keeps the wheel itself and reads its Rigidbody when needed. It takes the renderer's material once, after the scene loads, and doesn't reach through the renderer each time. If .material makes an instance, it has to be the same instance the controller writes to. That holds as long as the controller also goes through .material, which I need to check. For Room, I create the objects passed to Create after the scene loads, not inside the build. Group children get SetParent(parent, false). A small local Under function replaces five parent assertions; it includes the entrances and the checkpoint under the room itself.

What the tests must still pin down: the question and buttons at each step, the icon sprite, the selected button, the full log order, the queue order with a waiting warning, the label counts and styling, the mesh scale bounds, factory caching and rebuild, the clamped motion amount and angular velocity, and the Room grouping and ordering. Several test names get shorter to match. The other suites move to a progress value based on the number of tracked objects, with one camera range looser and another tighter. That suggests the scene changed, but this file does not depend on it.